The code that writes conditional formatting into binary worksheets is hard to follow. It calls members on the conditional formatting collections, format conditions, data bars, bar borders, negative bar formats and colour scales, and these members have meaningless numbered names. A reader has to open each member to learn what it does, and comments have grown up to explain the calls. I want these members to have names that say what they do, at every call site. The written output must not change. This matters because the extended and plain record paths are delicate, and misreading a call is easy.

The writer in WorksheetRecordWriter splits conditional formatting into two places. In the plain block, it calls worksheet.ConditionalFormattings.method_7() first. Then it skips any FormatConditionCollection whose method_5(bool_0: false) is non-zero. For data bars it writes a nested extension holding the GUID from formatCondition.method_2(). The extension block returns early unless ConditionalFormattings.method_8() is true. It then skips groups where method_4(bool_0: true) is false. The data bar and colour scale helpers get their colours from method_4, method_0 and method_2 on DataBar, on BarBorder and on NegativeBarFormat, and from method_1, method_3 and method_5 on ColorScale. The sizing code in the Biff8 records uses method_11, method_0 and method_4 on FormatCondition in the same way. None of these names tells you anything, and the comments exist only to make up for that.

I will rename the members themselves, not add wrappers or more comments. Wrappers would leave two names for each operation. Comments already fall out of date: one in the records file names method_4 directly. Based on how each member is used, the new names are these. HasExtensionConditions covers both the collection-level check and the per-group boolean check. CountExtensionConditions is the per-group count. RenumberSharedPriorities is the preparation step; its purpose is probably priority renumbering, so I will confirm that against its body before I settle on the name. GetConditionGuid returns the data bar identifier. The colour getters become GetInternalColor, GetBorderInternalColor, GetAxisInternalColor and GetMin/Mid/MaxInternalColor. On FormatCondition, the formula members become ParseFormulas, GetParsedFormula1 and GetParsedFormula2.

The main hazard is that the same numbered name means different things on different types. method_4 is the extension check on FormatConditionCollection, the fill colour on DataBar, and the second parsed formula on FormatCondition. method_0 is the axis colour on DataBar, the border colour on NegativeBarFormat, the colour on BarBorder, and the first formula on FormatCondition. A textual find-and-replace would be wrong, so each rename has to be done per declaring type, with the compiler catching any call site I miss. I will leave the bool_0 parameter name alone for now. Renaming it would touch the named-argument call sites, and its meaning needs more study first.

The calls stay in the same order with the same arguments. This is important in the extended data bar writer, where colours are added in the order border, negative fill, negative border, axis, and a reader relies on that order. It also matters for the colour scale, where the mid colour is written only when conditionalFormattingValue_1 is non-null. The preparation call must still run before the loop that reads the collection.

Other files also call these members, including the Biff8 record that sizes formulas for CellValue Between and NotBetween. Its comment mentions method_4 by name and needs updating. Any reader-side or XML-side code that uses these members also needs a look, and so does any reflection or serialization that might depend on member names.

A test should write a workbook covering each branch and compare the bytes with output from the current code. It should include a data bar with a solid border, colour-typed negative fill and border, and an axis. It should include colour scales with and without a mid value, plus expression conditions and CellValue Between conditions with two formulas. It should also have at least one group that goes to the extension block and one that does not. Any difference in the output would point to a mis-mapped rename.